Point and y-range queries on the segment index return wrong hits. They include the index of the node the search is sitting on instead of the child it is about to step into. They also sometimes leave results unsorted afterwards. Queries should report exactly the segments whose nodes the descent actually enters, and should always leave the index sorted.

Both descent loops, the point query using rangeComparer and the y query using lowerYComparer, call ChildNodes.FindRightmost to pick a child index. They then test node.Index and add it to indexes before moving node to that child. So the node being checked is always the parent. The first node checked is the starting node, probably the root, and it gets its Index considered even though the search never matched it. The deepest child that FindRightmost does select is never recorded, because the loop ends after node becomes that child but before its Index is checked. The fix is to check and add the Index of ChildNodes[index], the child that just matched, inside the loop body. A node with a negative Index is still skipped.

The finally blocks around EndUpdateAndSort don't currently mark that a sort is needed. I suspect EndUpdateAndSort only sorts when sortPending is set, so the sort can be silently skipped. Setting sortPending to true just before the call makes the sort always run, even if an exception escapes. Tests should build nested segments and assert that a query returns the matching leaf and excludes the root. They should also check that order is restored after the update block.